Long-running queries run through the SqlServer helper always get the provider's default command timeout, so slow statements fail and the caller cannot control it. Callers need a way to set a per-call timeout through the execute settings, and calls that don't set one should keep today's behaviour.

Both command-building paths in SqlServer set CommandText and Connection from sqlExecuteSettings and then add parameters. Neither touches SqlCommand.CommandTimeout, so every command runs under the default, which is probably 30 seconds. The settings object needs a CommandTimeoutSeconds value. Its declaration lives elsewhere and still needs a look to confirm it exists and defaults to zero.

I'll assign the timeout right after the connection is set, in both places, so the two paths can't drift apart. I'll guard the assignment with a greater-than-zero check. That keeps an unset value from overriding the provider default. It also means nobody can request zero, which SqlCommand treats as an unlimited wait, through this setting. Negative values are skipped the same way rather than throwing. A test should check three things: a positive value reaches the command on both paths, while zero and negative values leave the default unchanged.